The payment form still lives in the old BRITEVEX namespace and refers to BRITEVEX reports, utilities and a form-resizing helper. The rest of the project now uses SM, so the form has to move too. Under Mono the bank-deposit search grid comes up without columns. Choosing a processing bank fills the account number and branch address by column position in BankDetail, which breaks whenever that table's column order differs. The form should build under SM, and the deposit grid should show its columns on Mono. The bank fields should show the real account number and address whatever the column order.

Today the form imports BRITEVEX.Reports, BRITEVEX.Utilities, BRITEVEX.UserComponents and BRITEVEX.Class, and it is declared in BRITEVEX.Forms. I move it to SM.Forms and keep only SM.UserComponents and SM.Class. The reports and utilities imports do not appear to be needed any more, though that still needs a compile check. A grid event handler repositions the header checkbox when e.RowIndex is -1 and e.ColumnIndex is 0. After that check, whether or not the checkbox was repositioned, it calls val.SetFrmSize(this) every time. Resizing the whole form from a grid event looks out of place, and `val` probably came from the old utilities namespace. I drop that call and keep the checkbox repositioning.

The deposit search sets dgvDepositGrid.DataSource to the DataSet and DataMember to the table name. On Mono that combination leaves the grid with no columns. The code that follows hides InstID, PayID and FeeDepositID in SELECT order, and double-click reads FeeDepositID, so an empty column set breaks both. Binding straight to Tables[0] gives the same rows on .NET and works on Mono. I leave a short comment saying why, so nobody switches it back. I still need to check that no other code reads DataMember from this grid.

When a processing bank is chosen, the form reads Rows[0][3] for the account number and Rows[0][2] for the address from dsGetBankName. This depends on the physical column order of BankDetail, and the old comment warns about exactly that. Reading by the "AccountNo" and "Address" names removes that dependency. The deposit form gets the same fix at the same point. Tests should seed a BankDetail row with AccountNo '12345678' and Address 'Main Road', select that bank, and check that both text boxes show those values. A second test should run the deposit search over a date range and check that the grid has columns and that FeeDepositID can still be read from the selected row.